The host's "click" command only sends event-system pointer events. A tap on an object that is reached through its collider, where the physics ray hit and touch input are what respond, is reported as "nothing took the click", and the command does nothing. The command should tap such objects the way a real touch would, and still report when nothing takes the click.

The "click" case calls StandIn.Pointer.Click directly and prints "nothing took the click on …" when that returns false. There is already a Tap helper that does more. It calls Pointer.Click, then, if the object has a Collider or Collider2D in its children, clears the ray hits, registers a ray hit on the object and feeds a touch at its screen point through Camera.main. Tap returns void, though, so the command can't use it and still report a miss. Tap also fires the touch even after the pointer click has already been taken, which could make the object respond twice.

I'll make Tap return bool. If the pointer click is taken, it returns true straight away and skips the touch. With no collider it returns false. Otherwise it sends the touch and returns true. The command then calls Tap and keeps its message. A test should pin down that a collider-only object answers "click" and that an object without a collider still gets the message. Other callers of Tap probably ignore the result and may need a look.